Several reflection helpers in this library give wrong answers or throw on ordinary input. Building a generic struct type with a non-generic argument throws instead of working. Asking for a non-generic method with no type arguments throws. Matching a delegate without a return type fails. The convertibility check says "yes" for impossible conversions. Variance-based assignability for generic interfaces and delegates is inverted or crashes. The documented order for CreateInstance is also wrong. These helpers should return correct results, or null or false, rather than throwing.

The guard in the generic-type builder rejects a generic struct given itself as an argument, like Nullable<Nullable<T>>. It calls GetGenericTypeDefinition on every inner type. That method throws for a non-generic type, so Nullable<int> can never be built: the check dies on int before MakeGenericType runs. The method-side builder has the same flaw. When the sample is not a generic method definition, it calls GetGenericMethodDefinition. That throws for a plain non-generic method, so the later branch meant to accept a non-generic method with zero type arguments is never reached. In both places I want a helper that reduces a generic type or method to its definition and returns anything else unchanged. ToGenericTypeDefinition and ToGenericMethodDefinition fill that role. I still need to check that they exist and behave that way. With them, a non-generic argument compares as itself and never equals the generic sample, and a non-generic method falls through to the innerType.Length == 0 check. I prefer this to wrapping the calls in try/catch or adding IsGenericType guards inline, because it keeps each line a single expression and keeps the meaning clear.

In the delegate-matching code, the parameter types are folded into the generic map and then the return type is always applied. The existing comment says the return type is never checked when it is null. Yet ChangeGenericArguments is still called with returns being null, which is probably what breaks matching when the caller does not care about the return type. The fix is to pass the map through unchanged when returns is null and only apply the covariant return constraint when a return type is given.

IsConvertible has an empty catch. Because of that, an InvalidOperationException from Expression.Convert falls through to return true, the opposite of its purpose. Returning false in the catch fixes it, and the doc comment should say it returns false in that case. Other exception types still propagate, as before.

The variance branch of the assignability check iterates dest.GetGenericArguments(). Those are the closed arguments, not generic parameters, so GenericParameterPosition and GenericParameterAttributes are meaningless there or throw. It has to iterate the parameters of g_dest, the definition. The directions are also swapped. For an out parameter, the source argument must cast to the destination argument (IEnumerable<string> to IEnumerable<object>). For an in parameter it is the reverse. Today the code checks dest-to-sub for out and sub-to-dest for in. I swap both.

CreateInstance sorts by the negative InheritanceLevel, so it tries the deepest subclass first. The code is right, so only the summary changes, from "shallowest" to "deepest".

Tests should cover the following. Building Nullable<> with int succeeds, and with Nullable<int> it returns null. A non-generic MethodInfo with an empty type array returns itself, and with arguments it returns null. Delegate matching with a null return type succeeds when the parameters fit. IsConvertible returns false for an impossible conversion such as string to int. IEnumerable<string> is assignable to IEnumerable<object> but not the reverse. Action<object> is assignable to Action<string> but not the reverse. A generic interface with invariant parameters stays assignable only when its arguments are identical.